The job tests that drive the program's screens each carry their own copies of the same small helpers. Each has its own way of finding a control by name, hosting a screen in a form, pumping the message loop until a condition holds, looking up a message text and walking a control's descendants. The reading-screen setup is duplicated almost line for line between the SX4 and SMW110 tests, differing only in which tabs it keeps. The copies are drifting apart, for example in their wait times. One shared set of helpers is wanted, so a fix or change is made once and every job test follows it.

In this test class, the reading and billing jobs through their screens, I have a private Reading(file) that builds SC2120_MeterReading. It assigns it to SC2000_Main.MainSC.MeterReadingSC and strips every tab of tbcReading except those ending in "SX4" and tbpInstantaneousData. It hosts the screen in a new Form, sets the private TemplateFullFilePath by reflection and calls LoadLastReadingTemplate. The SMW110 tests have the same block with the opposite filter. Beside that, this class defines its own WaitFor with 20 seconds, Message, Find<T> and a recursive Descendants. The setting tests define Find and Message as internal, and the SMW110 tests define WaitFor with 60 seconds plus their own Find and Descendants. The two billing tests open-code the same three lines of new Form, Controls.Add and Show.

I am pulling all of this into a static class Screens, imported with using static, so call sites like Find, WaitFor, Message and Hosted read as they do now. The behaviour that differs between copies becomes a parameter instead of a fork. WaitFor takes a seconds argument defaulting to 20, which keeps this class's plain WaitFor calls at their current limit. The Read helper's hand-rolled 30-second loop on Shown.Count becomes WaitFor(() => Shown.Count > 0, 30). In SMW110 the local WaitFor stays as a one-line forwarder to Screens.WaitFor(done, 60), so its call sites keep the longer wait. Reading takes a bool sx4. The page is removed when "name ends in SX4 or is tbpInstantaneousData" differs from sx4. With true that drops everything else and keeps the SX4 pages, as here. With false it drops those pages, as the SMW110 copy did. I keep a local Reading(file) here that passes true, so the tests in this file need no edits.

Descendants I reference as Dialogs.Descendants. It probably already lives on the Dialogs helper the setting tests use, and I still need to confirm it is reachable there rather than add a third copy. Qualifying it is also required, since I am not importing Dialogs statically.

Hosted(screen) does new Form, Add, Show and then one Application.DoEvents before returning the screen. That extra pump is a small behaviour change for the two billing screens and the reading screen. It lets the handle-creation and load handlers run before I poke private fields. I think that is harmless, but the billing tests set CustomerName and BillingTemplateType right after hosting, so I should make sure nothing in the load path reads those fields first. The reading screen now also gets that pump before TemplateFullFilePath is set and LoadLastReadingTemplate runs.

Other things follow. The setting tests' WaitIdle loop becomes WaitFor with the inverted condition: browse enabled and progress bar not visible, 30 seconds. Their screen construction moves to a shared setting-screen builder. Any other test file that reached SettingJobsTests.Find or Message as internal members now has to get them from Screens. Since Screens is a top-level class with no namespace, the using static Screens line resolves in each file. I need to check that no file keeps a local Find or WaitFor that would shadow or clash with the imported ones in a way I don't intend.

No new assertions are needed. The pin is that the existing tests pass unchanged. That covers the reading chart and grid contents, the event-log radio pages, the billing report click, and the SMW110 reading with its PQM voltages. They exercise both values of sx4 and both wait lengths. If the SX4 tests started seeing the SMW110 panels, or the reverse, the Tab lookups and chart Single calls would fail, so an inverted tab filter cannot pass silently.